Month-log entries about the player's children show the wrong names. The first entry rewrites the shared log template for good, so every later entry repeats the first couple's names, even for a different partner or a later save. I want each entry to name its own pair, and the template text to stay as configured. Separately, the world-event callbacks should be registered only once.

Today `AddMonthLog` looks up `ConfRoleLogLocalItem` from `g.conf.roleLogLocal` and calls `Replace` on its `ch`, putting the player's name in for "{0}" and the NPC's for "{1}". That item is the game's shared config object, so after the first call with an NPC no placeholders are left. Every later log, such as a second miscarriage in the same month with another partner, shows the first pair's names. The entry itself goes in through `AddLogSub(subID, null, null)` and carries no values. I could copy the config item before editing it, but the log data already accepts a values array. So I'll leave the config alone and pass the player's name and `npcUnit?`'s name there, so the template is filled in when the log is shown. When `npcUnit` is null the second value is null. How the display handles a null value still needs a look.

In the same class, the block that builds the read, save and world-run-end actions runs every time `_isInitChildrenData` is true. It probably runs on every pass of its hook, which would stack up duplicate callbacks. A `_isRegistered` guard makes it run once. A test should write two logs in one month for different mothers and check that each `subValues` holds the right pair. It should also check that `ch` still reads "{0}与{1}的孩子没能保住。".